Test isolation in the engine harness is incomplete. State left by one test carries into the next: the game mode's current difficulty and the network's in-menu-scene flag are not reset. New tests set up the game mode again and join a host from the menu scene, and they need every run to start clean so the results do not depend on test order.

The fresh-start routine in Engine already clears several pieces of static state: the local player, the item list, GameModeValueManager's isSetup flag, placed blocks, storages and the quitting flag. It also rebuilds the network ID tables. It leaves GameModeValueManager's currentDifficulty alone, and it leaves Raft_Network.InMenuScene alone. New tests call a game-mode setup helper, and one of them sets the active scene to the menu before a client joins a host. A test that runs after those could see a difficulty left over from an earlier setup. It could also see the in-menu-scene flag still true. Either one can quietly change how later code behaves.

I will null out currentDifficulty through the same reflection helper used for isSetup, and set InMenuScene to false directly. That is probably a public static I can assign, the same way GameManager.IsQuittingGame is assigned. The new test classes also reset isSetup and currentDifficulty in their Dispose. That overlaps with this reset, but it is harmless. Clearing these values at Fresh() covers every test, whatever order they run in. Tests should check that setting up the game mode and then joining from the menu scene leaves nothing behind that a later test can observe.